Every time the main menu is hidden and shown again, it adds one more listener for membership updates. One update then regreys the feature buttons several times. Each show should leave exactly one listener, and none should remain once the menu is destroyed.

The method that runs when the menu is enabled (probably OnEnable) calls LoadCorrectPanel, subscribes SetGrayingOutForFeatureButtons to MembershipManager.OnMMSUpdated, and then refreshes the buttons once. The only unsubscribe is in OnDestroy, and the comment there even admits that each disable and re-enable adds the handler again. I could move the unsubscribe into OnDisable. But then a hidden menu would stop tracking membership while it is hidden. So I'll remove the handler just before adding it in the enable path. Removing a delegate that isn't on the event is a no-op, so the first enable is fine too. OnDestroy keeps its unsubscribe, and I'll reword its comment.

The test should open the main menu and toggle it off and on several times. It should read the invocation list of the underlying event and count the delegates that target the menu, expecting exactly one. After the menu is destroyed and the engine steps, it should expect zero.